A driver restore request cannot be sent wherever an OperationRequest is expected. The data contract serializer rejects that derived type because only UpdatesApplyRequest is a known type. Driver restore operations need to pass through the same request channel as update applies.

Today OperationRequest is a DataContract whose only KnownType is UpdatesApplyRequest. So when DataContractSerializer sees a member, parameter or collection declared as OperationRequest, it will only accept the base type or that one subclass at runtime. A DriverRestoreRequest, which probably derives from OperationRequest, fails to serialize or deserialize as an unexpected type. The fix is to add a second KnownType attribute for DriverRestoreRequest next to the existing one. I could use a KnownType method that returns a list of types, but with only two types, stacked attributes match the existing style and are easier to read. I also update the header comment, which names the types that can travel as OperationRequest.

I should confirm that DriverRestoreRequest carries its own DataContract and DataMember attributes. Otherwise its extra fields will not round-trip. A test should serialize a DriverRestoreRequest through a reference typed as OperationRequest, deserialize it, and check that the concrete type and the ApplicationInfo and invocation name survive. It should also check that UpdatesApplyRequest still round-trips.